The Pt (理学療法士) and Ot (作業療法士) properties should read and write the backing fields the class actually declares for these two values. Today they point at `pt` and `ot`, so the therapist names may not build, store or bind correctly.

Right now the `Pt` getter returns `this.pt`, and its setter assigns `this.pt` and then raises `NotifyPropertyChanged("Pt")`. `Ot` does the same with `this.ot`. I believe the fields that are meant to hold these two values are `apz` and `aqa`; the names are unclear, and I still need to check their declarations in the class. The `Pt` and `Ot` accessors therefore don't match that storage. I could rename the fields to `pt` and `ot` instead, but other members or files may already use `apz` and `aqa`. So I'll point the accessors at `apz` and `aqa` and leave the declarations alone.

The getter and setter of each property must use the same field. The notification names "Pt" and "Ot" stay as they are, so bindings that depend on them keep working. A test should set `Pt` and read the same value back, and check that `PropertyChanged` fires with "Pt". It should do the same for `Ot`, and confirm that setting one property never changes the other.